The news and media filter tests never actually use the filter sheet. They read the category titles straight off the view model. They check that a "BottomActionSheetView shown" line was logged. Then they run the view model's selection command directly. A broken sheet, or a row tap that changes nothing, would still pass. The tests should check what the user sees in the sheet and tap a row there, the same way the podcast test does.

Right now the news test compares tab.Filter.Items titles with "Club news" and "Match reports". It taps the filter button and only checks that the dialog log has "BottomActionSheetView shown". It then calls tab.Filter.SelectionChangedCommand.Execute. The rendered sheet is never checked. The media test does the same with "Highlights" and "Interviews". The podcast test goes further: it reaches the sheet by reflecting on the private bottomActionSheetView field of ActionSheetButton and then reads the row TextViews itself. That ties it to a private name, and each test would need its own copy of that code. So I want one FeedSteps helper that taps a button, takes the last showing dialog, and returns its single MvxRecyclerView. Then RowTitles works on the sheet just as it does on the page list, and AppHarness.TapItem taps a real row.

With the sheet now asserted, the early news checks become partly redundant. I will keep the first-row title check. I will drop the separate count of 10, since the wait for 12 rows and the check on the tail already cover paging. Each test should pin down three things: the sheet rows match the category titles in order, a tap on the second row filters the feed, and the button text updates. I still need to check that the last showing dialog really is the sheet and not some leftover dialog.